The COM interop declarations for the ArcCatalog document-event interfaces spell their interface type and type-library flags as bare numeric casts, such as (short)1, 0x100 and 0x1100. Readers have to look up what those numbers mean. They should read as named settings, and the COM behaviour must stay exactly the same.

Both IGxDocumentEvents and IGxDocumentEventsDisp carry attribute arguments given only as numbers. The vtable interface uses InterfaceType((short)1) and TypeLibType((short)0x100). The dispatch interface uses TypeLibType((short)0x1100). The doc comments already explain the intent: the dispatch form adds "dispatchable" to the automation flag. The literals hide that. The value 1 is ComInterfaceType.InterfaceIsIUnknown and 0x100 is TypeLibTypeFlags.FOleAutomation. The value 0x1100 is FDispatchable (0x1000) OR'd with FOleAutomation, so writing it as that OR makes the comment's claim visible in the code.

I would rather use the enum overloads of the attribute constructors than keep the numbers with explanatory comments. Comments can drift from the value; the enum names cannot. The enums sit in System.Runtime.InteropServices, which is probably already imported because ComImport and Guid are used unqualified. The GUIDs, the method declarations and the vtable order stay as they are. A test should use reflection to read InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value on each interface. It should check that they still equal 1, 0x100 and 0x1100.